The helpers for the different Sage 100C versions use different names for the same enum members. For example, the flat-amount line discount is written `RemiseValeurEuros` in one helper and `Euro` in another. The shared enum names should be used consistently, so every version's helper builds against one vocabulary and reads the same way.

In this helper, the Blanc / VenteCaisse branch resets each of the three discount slots before validation and then returns early. It sets `RemiseType1`, `RemiseType2` and `RemiseType3` to `RemiseTypeLigne.RemiseValeurEuros` and their values to zero. The other version helpers have the same kind of reset for a walk-in client, and they spell the member `Euro`. They also use their own names for `TypeDocument`, `DomaineDocument`, `TypeArticle` and similar enums. The shared enum is moving to one naming, `RemiseTypeLigne.Montant` for the amount-type discount, so the old spellings here no longer match.

The fix is a rename, not a change in behaviour. The branch condition, the zeroed values and the early return stay as they are. I only swap the member name, and I don't add an alias. Keeping both names would defeat the point of having one vocabulary. Other files still need checking for remaining old spellings. A test should assert that a Blanc / VenteCaisse subscription line ends with all three types set to `Montant` and all three values at zero.